Tree nodes in the animation designer are sorted and looked up by text through two separate copies of the same helper code. The base explorer's copy lacks the multi-level lookup that walks down a path of names, so callers must go through the duplicate class. We want one implementation that provides sorting, single-level lookup and path lookup, so the two copies cannot drift apart.

The nested TreeNodeSorter inside BaseExplorerOperation already has FindTreeNodeInSingleCollection and a lookup that returns matchedNode or null. The standalone TreeNodeSorter in LanlaNor.AnimationDesign repeats the sorting and lookup code and also carries FindTreeNodeCascade. I will move FindTreeNodeCascade into the nested class unchanged. The standalone class then becomes an empty subclass of the nested one, so existing calls to TreeNodeSorter.FindTreeNodeCascade and SortTreeNodesCascade still resolve through inheritance. I prefer this to deleting the standalone class, because deleting it would force me to edit every caller. The nested class probably needs to be public and non-sealed for the subclass to compile, and I still need to check that. I will also drop the unused using directives at the top of this file.

The behaviour must stay the same. Names stop at the first null or empty entry. Each level is an exact, case-sensitive match where the first duplicate wins. A missing level returns null, and so does an empty name list. Tests should cover a full path, a path with a missing middle level, trailing empty names, and no names at all.